The function generator form has a protected settings field called FunctinFunctionGeneratorSettings, a typo with a stray "Functin" prefix. It makes the class awkward to read and to use from derived forms. The field should carry a clean, correctly spelled name.

FunctionGeneratorForm extends InstrumentForm and keeps its settings object in a protected field typed FunctionGeneratorSettings. The field is misspelled as FunctinFunctionGeneratorSettings, with a doubled, truncated prefix. The constructor assigns a new FunctionGeneratorSettings to it right after the setting panel is added. The fix is to rename the field to FunctionGeneratorSettings, matching its type. That is the usual C# pattern, and it reads naturally next to Panel and SettingPanel. Inside the class, wherever the bare name FunctionGeneratorSettings is used as a type (for example in the constructor's new expression), C# still resolves it as the type in that context, so the assignment compiles.

Because the field is protected, derived forms and other code in this file may refer to the old name. I still need to search the whole project and update every reference. This is a pure rename with no change in behaviour, so building the project is the real check. No test needs to pin anything beyond the form still constructing and holding a settings instance.